The placard-based ERG tool misbehaves in several ways. An empty placard ID passes validation and the run only fails later. An unknown input coordinate system ends the run with a plain message, not an error. No proper "GuideNum" field is written. Running the same tool object first on feet data and then on meter data probably leaves the meter zones scaled. The tool should refuse or fail clearly, and it should give correct output on every run.

In Execute, the feet flags m_booPrjFeet and m_booPrjIntFeet are never reset at the start of a run. A tool object the host keeps and reruns probably carries a true value from an earlier feet input into a later meter input, and then scales the buffers wrongly. I reset both to false next to the other per-run locals. The catch for an unknown coordinate system only calls AddMessage and then returns. The host sees no error even though nothing is written, so I use AddError instead and keep the text "Input is an unknown Coordinate system". The GuideNum block is a copy-paste slip. It renames and retypes dateFieldEdit, which belongs to a field already added, and adds dateField a second time, while the new guideNumField it creates is never used. I give that field its own IFieldEdit2, set it up, and add it.

The placard_id parameter is optional today, so an empty value gets through validation. Marking it required is better than checking it inside Execute, because the host then refuses the run early. The sister chemical tool has the same flag, error and field bugs and needs the same fixes. Tests should cover these cases. An empty placard and an unknown one such as 9999 are both refused, with the message starting "Placard ID". A null spatial reference gives an error with the coordinate-system text and no zones written. Rerunning the chemical tool on feet data and then on meters leaves the meter zones unscaled.